The portal test class names its tests with codes like W03 to W09, and its summary cites the same range. These codes refer to an outside numbering that a reader of the tests cannot see or look up. They add noise to test names and to runner output, and they will go stale if that numbering ever changes. The test names should say only what behaviour they check, such as a wrong password being refused or security settings being saved, and the class summary should describe its scope without the code range. No test should behave differently.

Every test in this class starts with a code: W03 for the five log-on tests (wrong password and log-off, password change, forgotten-password reset, single sign-on with the encrypted user parameter, Azure AD sign-in), then W04 for the language switch, W05 for security settings, W06 for system settings, W07 for tenant settings, W08 for licences and W09 for the upgrade request. The class summary repeats the range "(W03-W09)". After the code, each name already states in plain words what it checks, so the code adds nothing a reader can use.

The need is for the tests to explain themselves. A reader, or someone scanning runner output, cannot act on "W05" without a mapping that lives somewhere else. Names like SecuritySettingsAreSavedAndShownAgain already say everything. The codes also force a reader to keep an outside list in sync with the code: renumbering, splitting a code, or adding a test that fits no code would all make the names wrong.

I could keep the codes and add comments mapping them, or group the tests by code with traits or categories. Both keep an external numbering alive inside the test code, which is what I want to drop. The simplest fix is to strip the prefix and leave the rest of each name as it is. The descriptive parts are already distinct from one another, so every test keeps a unique name once the prefix is gone. In the summary I remove only the parenthesised range and keep the rest of the sentence, which describes the pages covered, the port fallback, the tenant and the setup user's password.

Renaming changes the fully qualified test names. Anything that filters tests by name or by the "W0" pattern would stop matching, such as a script, a CI filter or documentation that lists the tests. No other file changes, and I still need to search the project for references to the old names and to the codes. The bodies, the Fact attributes and the Browser(followRedirects: ...) and SmtpSink setup stay untouched, so there is no behaviour change to reason about.

There is nothing new for a test to pin down, because the existing tests are the subject here. What has to hold is that the same tests are still discovered, with the same count, and pass as before against the portal start.sh runs. I should check that no two names now collide and that no filter quietly drops these tests because it no longer matches them.